When a supplier invoice (nota) with more than one item is loaded into the entry screen, every row of the items grid shows the first item's data. The codes, descriptions, units, quantities, proportions, prices, discounts, CFOP and last entry price all repeat from the first line, and only the row number changes. The screen is unusable for multi-item invoices, and anyone reviewing or adjusting lines before posting sees wrong values. Each grid row should show the data of its own item, in the invoice's item order.

The method that fills GridItens loops with `i` from 0 up to `nota.Itens.Count`. It writes the "Item" cell as `i + 1`, so the numbering is right. Every other cell that comes from an item, though, reads from `nota.Itens[0]`. That covers CodFornec, DescFornec, UnidadeFornec, CodInterno, DescInterna, QuantFornec, UnidLancamento, Proporcao, QteMovimentada, UnidInterna, PrecoUnitFornec, Desconto, PrecoTotal, CFOP, PrecoUnitProp and UltPrecoEntrada. A one-item invoice looks fine. Any longer invoice shows N copies of the first item, each with its own row number.

The cause is just the wrong index. The loop variable is already there and already drives the row index on `GridItens.Rows[i]`. The item lookup uses the constant 0 instead of `i`. The fix is to read each field from `nota.Itens[i]` so row and item move together.

I could instead rewrite the loop as a foreach over the items, or bind the grid to the collection. That would touch row creation and the column setup, which I haven't re-checked, and it is more than this bug needs. Changing the index keeps the structure and the set of cells exactly as they are. The cells that hold constants stay as they are too: CEST is "0000000", and GTIN and NCM are empty strings. Those aren't part of this bug, so I leave them.

There are edge cases to think about. Rows are indexed by `i` up to `nota.Itens.Count`, so there must already be at least that many rows in GridItens before the loop runs. The code before this should be checked to confirm the row count is set from the item count. It must already hold for the row indexing today, but with real per-item data a mismatch would now show up as a wrong row, not hide behind identical rows. Several expressions dereference nested objects: `Produto.Unidade`, `Produto.UltPrecoEntrada` and `CFOP.Codigo`. Until now only the first item's objects were ever touched. After the fix every item's `Produto` and `CFOP` are read. If any later item has a null product or CFOP, for example a supplier code not yet linked to an internal product, this can throw where it didn't before. I should check how `nota.Itens` is populated to see whether those can be null at this point, and guard if so. The numeric `.ToString()` calls use the current culture as before, and nothing about formatting changes.

Nothing else has to change for the display itself. Code that later reads values back from GridItens, on validation or save, probably maps rows to items by the same index. It would have been reading wrong data from rows 2 and up, and will now see correct values. That is worth a quick look in case something relied on the duplicated values, though that seems unlikely.

A test should load a nota with at least three items that differ in every displayed field. It should assert that row `i` shows item `i`'s supplier code, description, units, quantities, prices, discount, total, CFOP code and last entry price. It should also check that the Item column still reads 1, 2, 3. A single-item nota should look the same as before. A case with an item lacking a linked product would pin down whichever null handling we settle on.